When a halo buff is removed and other halos with the same buff key are still in range, the one that takes over is just the first in list order. A weaker halo can therefore replace a stronger one. The unit should instead get the strongest remaining halo of that key, judged by its value, with ties going to the earlier one.

In the removal path, while `haveOver` is false, the loop over `buffsHalo` picks the first halo whose `BuffHaloUnit.BuffKey` matches the removed one. It calls `state.AddUnitBuff` on it, attaches its `SkillMagic` target if there is one, and sets `haveOver`. So list order decides who takes over, not strength. My fix keeps that loop for its other work but only remembers a candidate. Inside the matching-key branch I track the best halo seen so far and replace it only when its `BuffInfo.data` is strictly greater. Strict comparison keeps the first one on equal values.

After the loop I apply the winner once: `AddUnitBuff`, then `AddTargetMagic` if the winner has a `SkillMagic`. I pick the winner first and apply it afterwards, rather than applying a buff and undoing it mid-loop. That avoids calling `AddUnitBuff` several times and leaving stale magic targets. The nulls-and-removed-buff filtering that follows stays as it is. I still need to confirm that every halo of a key carries a `BuffInfo`, since `GetComponent` returning null would throw. A test should cover three same-key halos with the strongest not first, check that exactly that one is applied, and check the equal-value tie.